The main form's search screens behave differently from the data forms in several ways. Deleting from a results grid happens at once, with no confirmation, no status message and no refreshed list. Criteria are saved on every search even when the user's preference for that node says not to save them. The fiscal-year box stays hidden after leaving the move/hold screen. The batch environment and liability security are never loaded. The search status window's indicators never light. Re-searching the move/hold and PO grids can trip over the old rows. Users should get the same behaviour as the data forms.

Today `DeleteRecord` dispatches straight to `DeletePV`, `DeleteTC` and the other grid deletes. It never asks the user first, never shows what happened and leaves the deleted row in the list. The data forms' own Delete asks, reports and searches again, so I want the main form to do the same. I will ask with a Yes/No box only for the nodes that can delete (PV, TC, CM, LB, RC) and leave the sub for any other node. Then I clear `strStatusMessage` and `lngReturnStat` so a stale value from an earlier call can't leak in. I call `cmdSearch` for the node again only when `lngReturnStat` comes back as 3, which is probably the delete-succeeded code; I should confirm that against the grid deletes. After that I pass the message to `DisplayStatus`. The PV tests answer the program's message boxes, so their answer function must say Yes to a box containing "delete this record". Otherwise a delete test stops at Cancel. A test should check that the row is gone after the re-search and that the status text is shown.

Search-criteria saving is unconditional now: RC, HP, AP and AA call their save routines on every search, and TC, CM and LB never save. I will gate each call on its node's preference field (`_PrefSaveSearchSettingsRC` and the rest). For the three PV-kind nodes I put the save inside `SearchPVKind` right after the parameters are built, keyed on the prefix. That keeps one place instead of three case branches. I need to check that those preference fields are loaded before the first search can run.

The fiscal-year box is a display-state bug. The HP criteria hide `tcbFY` when they go, and nothing turns it back on. Rather than making the HP control restore it, I will reset it in the node switch for every node except HP. I show it, enable it from `USERSEC_CHGFY.AllowChange`, and mirror that onto `tsmFY`, `tsbResetFY` and `tsmResetFY`, as the comment says `ApplySettings` does. HP is skipped so its own hiding isn't undone while it is shown.

Two grids can fail on a new search because the binding source still points at the old list. Its current row may lie past the end of a shorter new list. For HP I do what RC already does: I give `_APTMNTData` a fresh `DataSet` and null the `APBindingSource` data source before searching. For PO I null `_POBindingSource.DataSource` before calling the lookup. That also means an HP search with no match lists nothing instead of the previous results.

At load, the data forms check the batch environment and open batches, and the main form never fills `_BatchData`. I will search it once, keyed by the two-digit district and year padded with "0", with the same "02"/"08" codes. I fetch open batches only when `booEnvironmentSet` is true, because with batching off there is nothing to read. Likewise `LBPYMTUserSec` is fetched but never handed to `_LBPYMTUserSec`, unlike APTMNT, so I load it with `LoadUserSecLB`.

Last, the search status window never learns that a search started or stopped. In `SetToolbar`'s state update I forward the node and the searching and processing flags to `frmSearchStatus.SetStatusIndicator`, but only while `mnuViewSearchStatus` is checked. Its closing unchecks that menu, so I avoid touching `My.Forms` and quietly creating a hidden instance of the form.